The position details panel in AVAUI.General calls into the logic layer with update-property, quantity-type and variant-type names that no longer line up with what LogicPos.UpdatePosition, GetSum and the variant groups expect. The same drift shows up in the main form and the variant forms. As a result, the panel probably does not build. It also reports the wrong property when a position's type changes: it reports the unit instead of the type. Every call should name the property or quantity it actually means, so that updates and quantity sums are reported and computed correctly.

In this panel, every edit ends in a call to LogicPos.UpdatePosition with an UpdateProperty member. Every quantity display goes through GetSum or GetSumNotRounded, and all but the plain Menge sums pass an MType. The members used today are short or legacy names: Kg, Einheit, Varianten, Wesentlich, Regie, Garantie for the update properties, and Aufmaß, MB25, MB26 for the quantity types. The sibling forms use the same style of names, such as MType.Lv, Mb, Me, Zu and VarType.Ausschreibung or Zusammenstellung. Those forms are being moved to Input, Mengenberechnung, Element, Raumbuch and VarZusammenstellung. So the enums probably now use descriptive names, and these call sites have to follow them.

Most of the mapping is mechanical. Kg becomes Kostengruppe. Varianten becomes Variante. The three checkbox handlers get IsWesentlichePosition, IsRegieposition and IsGarantiePosition, matching the pos properties they just set, except that the Regie member is spelled IsRegieposition while the property is IsRegiePosition. The Regie spelling in particular needs to match the enum member exactly. For quantities, the plain input sum becomes MType.Input, MB25 becomes Mengenberechnung and MB26 becomes Element. The local variables mb25 and mb26 and the text boxes textBoxMengenberechnung and textBoxMengeElement already line up with that reading, so I leave their names alone.

One mapping is not just a rename. In the three handlers that switch a position between Normal-, Wahl- and Eventualposition, the code sets pos.Art and pos.Variante. It then reports UpdateProperty.Einheit followed by the variant update. The unit never changes there; the type does. So I report Art there, keep it ahead of the variant update, and reword the comment to say that the type update comes first. Keeping the order matters, because whatever listens to the variant update may rely on the type already being reported. A straight one-to-one rename would have kept Einheit and kept the bug, so I am not doing it here.

The sum code also treats one variant group as "no group": the check today is VarType.Empty. I identify the standard version by an empty Nummer through string.IsNullOrEmpty, and set varGroup to null in that case. I want to confirm that the standard entry really always has a null or empty Nummer. Otherwise, a group with a blank number that is not the standard version would suddenly be summed as ungrouped. The reverse also needs a check: an old Empty-typed group that carries a number would no longer be treated as ungrouped.

Beyond this file, FormMain and the variant definition and combination forms need the same renames. That includes DataExchangeFileFormat and the DataGridInsertMode used for a full refresh. There is also a semantic change there: the tender quantity check moves from Aus to Input, and the write from Ist to Input. That deserves a careful look by whoever owns those forms. Any other caller of the old member names still needs a search, because the compiler only catches names that are gone, not names that were reused.

Tests should pin down three things. First, changing a position's type reports Art and then Variante, and never Einheit. Second, each checkbox reports its own property. Third, the OG aggregation and the position totals pick the right MType for the main, Mengenberechnung and Element boxes. A test for the variant group check is also worth having: a group with an empty Nummer yields the same sums as passing no group, and a numbered group does not.